The room tests are fragile and leave a mess when they fail. Most of them sign in as a guest, so they all get whatever nickname the guest path hands out, and the kick and room-loss cases depend on it. A stray debug log is still written to /tmp on every boot. When a test stops the console server and then fails, the server is never restarted, which breaks every later test. Two behaviours also lack coverage: the Back key inside a joined room, and leaving a room without the lobby choosing the server again.

Today `Login` has two paths. With no nickname it taps `GuestMenuBtn`. With a nickname it goes through the "#test#" email login and `LocalNickField`. Most tests call it with no argument, so they run as guests. `Harness.Boot` is also passed a callback that appends every line to /tmp/s2.test.log. That is leftover debugging that writes outside the test run and adds nothing.

I want one login path with a nickname the test controls. `Login` will take a required `nick`, always use the local nickname login, and pick `Server0Btn`. Each login gets its own name: Sam, Jo, Eve, Ray, Kim, Lou, Max, Ned, Ola. Then a kick line such as "kick 320002 " + nickname targets a known player, and the console output from one test is easy to tell apart from the next. I could keep the guest branch for a single test, but nothing needs guest-specific behaviour, and a second path is one more thing to keep working. The shared `Flow` helper moves to the same local login with "Farmer", so all the suites enter the same way.

`JoinErrors` and `RoomLossAndServerPause` both call `h.Stop()` to simulate a dead server and then `h.Restart()` afterwards. If the assertion between them fails, the restart never runs, and every later test in the fixture meets a stopped server. That turns one failure into many. I'll wrap the part that runs while the server is down in try/finally so the restart always happens. In `RoomLossAndServerPause` only the wait for `ServerErrorPausePnl` goes in the try. The check that the panel goes away again has to run after the restart anyway.

In `LeaveRoomAndLogOut` the test currently waits for "<- disconnect" in the server output. I'd rather anchor on the line the server probably prints when the socket actually closes, "^disconnected ", which says the connection is gone rather than that some event went past. After leaving via `GameSelectBtn`, the client probably reconnects. The risk is that the reconnect handler puts the lobby through server choice again and drops the player out of `SelectPnl`. So I'll let a couple of seconds pass after the disconnect and assert `SelectPnl` is still up. The second half of the test also gets coverage for the Back key in a joined room. It should show the `WillExit` message, and `ReturnNoBtn` should dismiss it. I'll wait until `ErrorPopup` is no longer full scale and `CommonServerMgr.instance.ErrorState` is false before going on to `PrevBtn`. Without that wait, the next tap could land while the popup is still animating out.

The charsel test taps `3_Goat` right after the scene loads. The select buttons probably aren't ready at that point, so the tap is sometimes lost. A half-second `Kit.Wait` before the tap matches what the score tests already do with `Kit.Wait(1f)`.

In the other suites, the score tests drop their own /tmp debug dump. They gain a `Leave` helper that waits for "^connected /game" after returning to the lobby, so the next step doesn't race the reconnect. The tests should pin down a few things. A failing step can never leave the server stopped. Leaving a room keeps `SelectPnl` up after the socket returns. Back in a joined room asks `WillExit`, and declining it clears the error state. Every login uses a known nickname.